When a login completes and no temporary channel was chosen (TempChannel is NONE), the saved account channel gets overwritten with NONE. A returning guest who auto-logs in then loses their remembered channel. A login without a channel should leave the saved channel as it is.

In the login-success handler, the code copies AccountControl.TempChannel into SaveAccountChannel whenever PlatformChannel.NONE <= TempChannel, then resets TempChannel to NONE. Because the test is "<=", NONE itself passes. A login that did not go through any channel sign-in therefore wipes the saved channel. The comment next to it even points out that this differs from the "<" used elsewhere. I want the same strict "<" here so that only a real channel above NONE replaces the saved one. I also need to update the comment. Resetting TempChannel afterwards stays unconditional.

The regression test sets up a TEMP account and saves GUEST as the channel. It then forces TempChannel to NONE, runs LoginAuto, and checks two things: the result is 1000, and SaveAccountChannel is still GUEST. That test guards against the NONE case falling through again. Values below NONE were already skipped and still are.